The column height calculation always reads the slab thickness (HOU_DU) from the current slab type, even when the mode/setting in `res` is not "1". In that case the thickness should come from the root instance's component instead. Also, the cyclic-wall branch applies the modulus correction as `bzcg * bcgxs`, which produces wrong single-rod heights. Both issues give incorrect initial dimensions.

Right now `hcsse` is always taken from `GetNullableValue(banType, MagicResourceCodePart.HOU_DU)`. That is only correct when `res.FormattedValue` is "1". For any other value, the thickness should be read from the root of the model: I find it with `DomainUtil.FindRoot(this._domain, this._currentInstance)` and query HOU_DU by `rootInst.GetComponent().Code`. I branch on `res` here instead of changing `banType` itself. `banType` may still be used elsewhere with its current meaning, so I leave it alone. I should check whether `FindRoot` can return null or a root with no component. I am not guarding against that yet, so it still needs a look.

In the cyclic-wall branch, the comment describes the term as a remainder modulo the standard-height modulus correction factor. The code instead takes the remainder modulo `bzcg * bcgxs`. I change both remainder arguments to the `Operation` call to `% bcgxs` so they match that description. A test should cover both `res` values, with different HOU_DU values on `banType` and on the root component, and check the resulting `dgd` in the cyclic case.